Metric values can't be used with the native runtime. The NetStats Metric&lt;TValue&gt; base class is a plain managed class, so metric objects handed out by the runtime can't be wrapped. Its Write emits the id before the value, which doesn't match the expected serialized layout.

Today Metric&lt;TValue&gt; only implements IMetric. Other proxies, such as BaseApiClient and PolicyBuilder, are being moved onto Il2CppSystem.Object, and this class needs the same base so the object pool can wrap native metric instances. That means two constructors. The first takes an IntPtr and passes it to the base. In that case Id and the values stay at their defaults on the managed side, because nothing native is read. The second takes a MetricId and an optional default value, and sets Id, DefaultValue and Value, so a fresh metric reads as its default until it is set. Id is get-only, so it can only be assigned in the constructor.

Write currently writes Id and then Value. I'm swapping it to value first, then id, to match the expected layout. Read is written separately, so I still need to check that it reads in the same order. Otherwise a round trip would mis-parse the data.

A test should cover two things. A metric built with an id and default should report that default, and a FastBufferWriter should receive the value bytes ahead of the id. Subclasses that call the base constructor probably need a look as well.